Validating an email address throws when the address is empty or null instead of returning false, so a blank email field can raise an exception in callers that only expect a yes/no answer. Such input should simply count as not valid.

CheckForValidEmailAddress requires both the MailAddress parse and the regex to accept the address, and it turns only a FormatException into false. The MailAddress constructor rejects an empty string with an ArgumentException and a null with an ArgumentNullException, which derives from ArgumentException. Neither is caught, so both reach the caller. The regex call would probably also throw on null, but the parse fails first.

I could add an explicit null-or-empty guard before the parse. I prefer a second catch clause for ArgumentException next to the FormatException one, because it keeps every rejection from the parse in one place and also covers null, since ArgumentNullException is a subclass. The summary comment should then say that an empty or null address returns false. The existing data-driven test should gain cases for "" and null, both expecting false, so that neither input can throw again.